GameHelper's camera reference now expects the game's Cameraman rather than a bare Unity Camera. The debrief tests still hand it a plain Camera, so they no longer fit that reference and stop compiling. They need to supply a Cameraman so the debrief scenarios keep running.

In DebriefTests, both RunEnded and the in-run star tray setup build a GameHelper and set its camera to a fresh "camera" object with a Camera component. GameHelper.camera is probably being retyped to Cameraman elsewhere in this round of changes. Generalised state is moving around too, such as generalSpeed going from GameHelper to MainChar. Once that happens, these assignments no longer match the field's type. The fix is to add a Cameraman instead of a Camera on those objects. I am not going to reuse the separate "cameraman" object that the second test already creates. Keeping the helper's camera on its own object changes as little as possible about what each test does.

One thing still needs a look. The "camera" object will now carry only a Cameraman, with no Camera component. If Cameraman's Awake or the debrief code reads a Camera from the helper's camera, these tests could fail at runtime even though they compile. The tests should still pin down that the debrief payout and multiplier, and the star tray during a run, behave exactly as before.